The client test suite has grown checks that restate one another, which makes it slow to read and brittle to change. The screen history tests should be trimmed so each remaining test pins a distinct behaviour, without losing the coverage of back navigation that matters.

The history tests currently include BackStepsThroughTrackedScreensAndStopsWhenHistoryRunsOut. It tracks Main, Shop and Rating, visits them in order, and calls SetPrevScreen three times. It then checks that Shop and Main were reopened and that the third call leaves GetCurScreen at Main. The next test, UntrackedScreensAndEntriesOfTheCurrentScreenAreSkipped, builds on the same Track helper and opened list and probably walks back through history too. So the plain stepping case is probably already exercised there. I would confirm that before dropping anything.

I plan to remove the back-stepping test and leave the skip test and the shared helpers as they are. The one thing it pins that may not be covered elsewhere is that SetPrevScreen does nothing once history runs out. I need to check that the skip test, or another one, still asserts that stop. If none does, a single assertion belongs there. The same pruning is going on across the other client test files.